In the calibration form, the fields and parameters that hold a channel's measurement type and user units carry an "int" prefix and are called "index", which suggests plain integers. They actually hold a logging-function enum and a units object whose short description feeds the unit labels and whose value drives every conversion between base and display units. Anyone reading or changing the calibration code is misled about what these values are. The names should say what they hold, comments that mention the parameters should match, and the form should behave exactly as it does today.

The form keeps two private placeholders, `m_intMeasType` and `m_intUnitsIndex`. The first is a `LoggingFunctionEnum` that starts as `UndefinedLogFunction`. The second is a `DataUnitsType` object created with `new`. `GetUserUnits` fills both from a logging channel. They are then used three ways: `ShortDescription` sets the unit labels in `PopulateFields`, `GetPrimeLogBaseUnits(m_intMeasType)` finds the base units, and `ConvertUnits` goes from base to user units for the readings, and back for the offset. `PopulateFields` receives the same two fields by ref, as `a_intMeasUnits` and `a_intUnitsIndex`.

The trouble is only in the names. The "int" prefix and the word "Index" say integer, but neither value is one. `a_intMeasUnits` is worse, because it holds the measurement type, not the units. Someone changing the conversion code could easily take `m_intUnitsIndex` for a position in a table, when it is an object that `ConvertUnits` takes directly. The names should match the types, following the prefix style the file already uses: `douCalVal` for doubles, `blnOk` for booleans, `objChannel` for objects, `en...` for enums. So I'll use `m_enMeasType` and `m_objUnits` for the fields, and `a_enMeasType` and `a_objUnits` for the parameters of `PopulateFields`.

I'm keeping this a pure rename. The code hints at bigger rewrites: `PopulateFields` could stop taking the form's own fields by ref, or each channel could keep its own units instead of sharing one pair of fields. The comment in `PopulateFields` notes that when analogue 2 is available the fields end up holding analogue 2's units. Every later path calls `GetUserUnits` again for the channel it is about to convert, so changing that flow is a behaviour question in its own right. It should not hide inside a naming cleanup. The by-ref signature, the call order and the repeated `GetUserUnits` calls all stay as they are.

The rename has to be complete. The fields appear in the declarations and in the `PopulateFields(ref this..., ref this...)` call. They also appear in the analogue 1 and analogue 2 reading blocks, where each channel has one `GetUserUnits` call and two `ConvertUnits` calls. Finally they appear in the two offset blocks, where the difference is converted from user units back to base units before `UnCalPressureValue` and the float cast into `AnaSensor.Sensor.Offset`. Inside `PopulateFields`, both `GetUserUnits` calls and both label assignments use the parameters. The comment that names `a_intMeasUnits` and `a_intUnitsIndex` must name the new parameters, or it will point at nothing.

The fields are private, so no other class should refer to them. I still want a quick search of the project for the old names, in case a partial-class file for this form uses them. Nothing here relies on reflection or string names, so the compiler will catch any use I miss. I'll also check that the argument order stays the same in every call: in the reading paths the base units come before `m_objUnits`, and in the offset paths `m_objUnits` comes first. Swapping them during the edit would silently flip the conversion direction.

A test only needs to show that nothing changed. With a logger whose analogue channels use non-base user units, the unit labels, both uncalibrated and calibrated readings at two decimals, and the offset written for each channel after a calibration should match what the form produces now. A clean build is the main check that the rename is complete.